In GameController.setupHeroAtSpawn, the locals holding the current spawn point and its game object are called a and b. That makes the method hard to read and review. They need descriptive names, with the hero's spawn placement behaving exactly as it does now.

Right now setupHeroAtSpawn reads the full stats and refreshes the screen hider. It then takes SpawnPoint.current into a local named a and returns early if that is null. Next it takes a.gameObject into b, logs "No Spawn found." when b is null, and copies b's position and rotation onto Hero.current's transform before calling handleAreaExit with currentArea. The names a and b tell a reader nothing, and the two null checks look interchangeable even though they test different things. That is the whole problem: readability, not behaviour.

I'll rename a to spawnPoint and b to spawnObject, matching what each one holds. This is purely a rename of method locals. The early return, the log text, the order of calls and the transform assignments stay identical, so nothing else in the class needs updating. A test, if any, only needs to confirm that the hero still ends up at the spawn object's position and rotation.